In the `Install.Common` helpers that turn a PDL name into a `DriverPDL` value and a font number, the string parameter is called `str`. In `GetFontValueFromPDL`, the local regex pattern is called `matchStr`. Neither name tells a reader that the input is a PDL name such as "PS_J3123", or that the local is a pattern built from the prefix. `matchStr` reads as if it were the matched result, which is misleading. I want these identifiers renamed so the code explains itself, with behaviour left exactly as it is. The naming should also line up with the similar helpers in the `Install` namespace.

Today `ConvertToDriverPDL` takes a string `str`. If it starts with "PS_H" or "PS_J", it sets that enum value and asks `GetFontValueFromPDL` for the trailing digits. Any other value goes through `Enum.Parse`, and `fontNum` is set to -1. `GetFontValueFromPDL` builds `pdlPrefix + "(\\d+)"` into `matchStr`, tests it with `Regex.IsMatch`, and converts the first capture group with `Convert.ToInt32`. On no match it logs and returns -1. The logic is fine. The problem is only readability: `str` says nothing about what the string holds, and `matchStr` suggests a match result rather than a pattern.

I'm renaming `str` to `pdlName` in both methods and `matchStr` to `pdlPattern`. These are the names the `Install` namespace copies of these helpers use, or will use, so the two stay easy to compare. I considered merging the duplicate helpers or doing a single `Regex.Match` instead of the `IsMatch`-then-`Match` pair. Either would change structure and deserves its own decision. I'm keeping this purely a rename.

Both methods are private, so only callers in this class are affected, and those passing arguments by position need no updating. I'll still check for reflection or named arguments against these names, although that's unlikely. The log format strings, the `StringComparison.CurrentCulture` checks, the -1 sentinel and the `Enum.Parse` fallback all stay as they are. That fallback still throws for unknown names, as the existing comment says. I'll confirm the existing comments still read correctly after the rename.

A test, if one exists or I add one, should pin down the current behaviour so the rename is shown to be neutral. "PS_J3123" should give `PS_J` and 3123. "PS_H12" should give `PS_H` and 12. A bare "PS_H" with no digits should give -1. A plain enum member name should parse with `fontNum` -1. An unknown name should throw from `Enum.Parse`.